Creating a GSM internal correction data source fails when no data format is selected in the format combo box: the code throws instead of creating the source. The source should be created anyway, keeping its default format, so users aren't forced to pick one first.

Right now, when the GSM internal correction data source is built, comboBox1.SelectedItem is cast straight to CorrectionDataFormat and assigned to cds.DataFormat. The comment there even admits that a format must be selected, because when SelectedItem is null, unboxing it into the enum throws. So a user who leaves the combo empty gets an exception. They never get a source with the dial commands and status handler set up.

The smallest fix is to assign DataFormat only when SelectedItem isn't null. Otherwise the source keeps whatever format Rtk.CreateCorrectionDataSource gave it. I could try selecting a default item in the combo, but that depends on how it's populated, which I'd still need to check. The guard is local and doesn't change behaviour when a format is chosen. I'll update the comment to match. A test should cover both cases. With no selection, the source is created and keeps its default DataFormat. With a selection, DataFormat equals the chosen value.